The watched-folder setting goes by several names: WatchDirs, WatchFolder, FFPrepWatchFolder, and more. Each part of the product uses its own vocabulary, so the same setting is hard to find and easy to mix up. All code should refer to this setting by one canonical name. What users see must not change: the suggested file name when this list is exported or opened stays the same.

StringListEditControl casts Me.Tag to ConfigItem in two Select Case blocks and uses the result to set the dialog's default FileName. The DBAlias and DumpExtension branches build the name from config.UserFriendlyName. The watched-folder branch is keyed on WatchDirs and uses trans.late(500, "Überwachte Verzeichnisse"). In the ConfigItem enum, WatchDirs is only an alias with value 8, shared with WatchedFolderList, WatchFolder, WatchedFolderWordProcessor and FFPrepWatchFolder. FFDocument and SelectedFilesForm are moving to WatchedFolderList, so this control should use it too.

Switching both Case labels to WatchedFolderList does not change matching, because the value is the same. I'm keeping the alias members in the enum for now. Other callers probably still use them, and I need to search for any remaining WatchDirs references before the aliases can go. Both Select Case blocks must change together, or the vocabulary stays split within this one file. A test should set the control's Tag to value 8 and check that both dialogs still get the translated text 500 as the default file name. It should also check that the DBAlias and DumpExtension names are unchanged.